Several names in the code do not say what they hold. The main form keeps the application's install directory in a field called projectBasePath, even though it is the running program's folder and is already exposed as ProgramFolder. The open MIDI output device sits in a field called mod. Similar vague or misleading local and method names turn up in other files. I want these renamed so each name matches what it holds and lines up with the public names already in use. Behaviour must not change at all: the same files are found, the same devices are opened and closed.

Right now the main form stores AppDomain.CurrentDomain.BaseDirectory in a field named projectBasePath, and the public ProgramFolder property just returns it. That name suggests a source or project directory. The value is really the folder the executable runs from, and every caller uses it that way. It locates the icon, the help PDF, the settings configuration file, the setlist library, the notes store, the version history and the old and factory preset cache files. The currently open MidiOutDevice sits in a field named mod, which reads like "module" or "modulo" and tells a reader nothing. Both names make the code harder to follow than it needs to be.

My fix is a plain rename. projectBasePath becomes programFolder, so the private field mirrors the ProgramFolder property that outside classes already use. mod becomes outputDevice. It is private and only ever holds the opened output device, so that name is exact. I'm keeping the public ProgramFolder property as it is, because other forms and classes reach it through the host. Renaming it would widen the change for no gain. I also decide against swapping the field for a read-only auto-property or a constant. That would be a separate design change, and the aim here is only readable names with identical behaviour.

The same cleanup applies elsewhere. In the setlist deletion code, the flag noting becomes hasNotes, since it is true when the setlist has notes. One form has a private Load(int preset) that sends Bank Select and Program Change. It reads like a generic load and likely sits close to other Load calls, so it becomes LoadPreset. Another form has a Move(int delta) that shifts a section row, which becomes MoveSection. In that form, a local array of default section titles is named presets, which is misleading next to real preset numbers, so it becomes names. In AxeFxLink's preset selection, the variable cc also holds the result of SendPC. That result is an error string or null, so it becomes e. I want to check that no other member or local in those scopes already uses the new names, so nothing gets shadowed or made ambiguous.

The delicate spots are the places where outputDevice is closed and cleared. This happens on form close, at the start of OpenOutput, in the reset path that closes input and output after a winmm lock, and in the disconnect routine. Each one needs the null check and the MidiOutClose call in its try/catch carried over exactly, and the three that reset to null need that reset too. OpenOutput also relies on the field being null to show its "not found" message, so that check has to follow the rename too. A missed reference would simply not compile, since the old names disappear, so a build catches any slip. The only real risk is a half-edited conditional, and I'll read each of those by eye.

Other files may touch these names, but the fields are private, and Load and Move were private or form-local. I'd still do a search across the project for projectBasePath and the old method names, in case the designer or a partial class refers to them.

There is no new behaviour to test. What should still pass is a smoke check. On startup the icon, settings file, setlists, notes and preset cache load from the program folder. Opening, switching and disconnecting the MIDI output still closes the previous device and leaves no handle behind. The -1, +1 and Load Preset buttons still select presets, and Move Up and Move Down still reorder sections.